Some local variables in the movement and tween code have misleading or meaningless names. In the oscillation setup, a sampled sway angle is named as if it were the allowed range. Readers misread what the value holds, so the names should say what each value actually is, with behaviour unchanged.

When the oscillation timer restarts, the code draws a random value between minus and plus asset.oscillationAngleRange. It adds 180 when Random.value is above 0.5, then builds a rotation about Vector3.forward from it. That rotation turns the perpendicular of Context.ToTarget into oscillationDirection. The local holding this value is called angleRange. That name echoes the asset field that sets the bounds, so a reader can easily take it for the range itself. In fact it is one concrete angle in degrees. I'll rename it to angle, a plain name that matches how Quaternion.AngleAxis uses it.

The variable is local to this block, so nothing outside needs updating. The sampling, the 180-degree flip condition and the axis all stay as they are. The same naming cleanup is being made in the UI effect and the tween shake code. No behaviour should change, so the only thing to confirm is that the project compiles. Existing oscillation behaviour, including sway within the configured range and the flip roughly half the time, stays the same.